Several UI classes declare local variables that are never read, such as unused lists, data lookups and placeholder values. They trigger compiler warnings and make the methods harder to follow. Clean up these dead locals so each method holds only what it uses, with no change in behaviour.

In AllianceRallyInfo.RefreshFromData, the method starts by declaring landmarkId, user, alliance, marchList, postbackTime and endTime. It then allocates a fresh List<MarchData> and later overwrites it with Data.MarchList. As far as I can tell, none of these is read. The method goes on to hide the buttons and set number.text from Data.JoinNum and troopsCount.text from Data.TroopsInfo. I'll confirm across the rest of the body that none of the six names is referenced before dropping them, together with the marchList assignment. Reading Data.MarchList is probably a plain property access with no side effects, but I should check its getter to be sure.

The same pattern shows up elsewhere. FresherRewardsPopup and MailMainDlg build IconData lists that are never used. AllianceHospitalDetailDialog fetches an AllianceData from DBManager.inst.DB_Alliance and ignores it. I'm deleting the declarations outright rather than silencing the warnings, because keeping them only invites confusion. The check afterward is a clean build with these warnings gone, and button visibility and label text in the rally info view staying as before.